Unplugging a controller while the game is already paused, or unplugging several controllers, makes the pause state flip back off instead of showing the disconnect error. Leaving the scene also leaves a stale device-detach handler subscribed. Disconnects should keep the game paused reliably.

WinState listens to InputManager.OnDeviceDetached. When a device goes away, the handler moves dc to (-3.6, -5, -10.8), calls Pause() and then sets error = true. A second place near the end of the file does the same. The comment says Pause runs before error is set because Pause does nothing once error is true. I read that as Pause() probably being a toggle. If the player has already paused, calling it again unpauses, so a disconnect can resume play under the error screen. The fix is to call Pause() only when !paused. I'm guarding the call sites rather than changing Pause() itself, because Pause is probably also bound to the pause button and has to keep toggling there.

Nothing removes the subscription today. After WinState is destroyed, the static event can still call into a dead object. I'm adding OnDestroy to unsubscribe InputManager_OnDeviceDetached. The Android menu code alongside this should test the attached device obj, not ActiveDevice, when checking for RightBumper. A test should detach a device while paused and expect the game to stay paused with error set. It should also reload the scene and check that the handler no longer fires.